Closing the observe panel while the music box is playing leaves the game silent: the background music it muted never comes back. Pressing the observe button again also doesn't stop the playback. Closing the panel with Close also leaves the Use and Dismantle buttons disabled. Closing the panel either way should stop the music box, bring back the BGM when the player has it enabled, and restore the buttons.

The OrgolSound coroutine plays one note per second and mutes BGM while it runs, so BGM presumably comes back only when the coroutine finishes. Close handles an open observe panel with a bare StopAllCoroutines, which cuts the coroutine off before it can restore BGM. The toggle branch of ClickObserveButton hides the panel without stopping the coroutine at all, so notes keep playing after the panel is gone. Close also never re-enables the Use and Dismantle buttons that observing disables, so the inventory is left half-usable until it is reopened.

I'll add a small StopOrgolSound helper and call it from both close paths. It stops the coroutines and calls AudioManager.instance.OnBgm(true) only when UserData.onBgm is set, so a player who turned music off doesn't get it back. The helper also runs when no playback was active, and then it just re-enables BGM that should already be on. I still need to check that OnBgm(true) doesn't restart the track from the beginning. Close then calls ActiveUseButton(true) and ActiveDismantleButton(true). Tests should cover: closing mid-playback by either route with onBgm true (BGM back, notes stop) and false (BGM stays off), and that the buttons are enabled after Close.